The battle-end test about a chapter's last stage also checks hidden-stage records, so its name and scope mix two behaviours. I want it to cover only the big-map request and chapter eight's ending, so a failure points at one behaviour.

Right now the test passes a chapter's last stage and checks that `needEnterBigmap` is true and `needUnlockNewBigMap` is false. It then resets the flag and passes `Level0206`, checking that `passedStage` stays at 105, that `SmallMapMenuManager.IsPassedHiddenStage(206)` is true, and that no big map is requested. Only then does it pass `Level0807` for the ending. The hidden-stage block is a separate rule about record keeping, not about what the end of a chapter triggers, and the long test name admits as much. I still need to check whether another test already pins the hidden-stage record. If none does, that check should move into its own test rather than be dropped.

The catch is that the hidden-stage step is also where `loader.needEnterBigmap` goes back to false. Without it, the earlier chapter-end step would leave the flag true when `Level0807` is passed. So I reset it explicitly before the chapter-eight step. That keeps the check that stage 807 records `passedStage` as 807 and asks for the ending independent of the earlier state. I rename the test to match its narrower scope.